The editors the instruments open are missing things. Exactive, Deukalion and the GC Exactive do not report the editor's own panes as visible: summary, method, events, experiments list and parameters, node sketch, palette and templates. Nor do they turn on the tool strip. Every editor also carries all timed switches, such as tune files, syringe pump, contact closure and valves, whatever the instrument has. Each instrument should show its panes and tool strip. Its method should hold only the switches its device names. Saving, the text summary and reading back should keep exactly the global lists its experiments read, and no others.

Today the editor setup creates a presenter for every timed switch: TimedSwitchTunefiles, TimedSwitchSyringePump, TimedSwitchContactClosure and two TimedSwitchValve instances. Add registers each one and links it to the method through m_toolbox.EstablishLink. So every method carries every switch, even when the instrument has no such device. On the instrument side, Deukalion's Visible lists only its features, and its Properties returns SimpleMode. Exactive lists FullScan, Rt, Fragmentation, Ncd and so on, and returns only AbsoluteCollisionEnergy. The MindTheGap instrument returns FullScan, Rt, SIM and InclusionList, with Properties set to None. None of them name the panes or ToolStripMask. The global list flags are also incomplete: Exactive's HCD branch adds DataDependentScans and SIM but not the exclusion and tag lists that TopN reads.

My fix in the editor is to let instrumentValues.Visible decide which switches exist. Each switch gets a presenter only when its device flag is set: Tunefile, SyringePump, ContactClosure, TimedSwitchValve and TimedSwitchValve2. I could skip the Add call when the flag is off. I would rather keep the entry in m_elements with a null presenter, because other code probably looks elements up by key, and a missing key would fail where a null presenter just leaves the view hidden. Add must then skip Register and EstablishLink when the presenter is null. The two valves have separate flags, so one can exist without the other.

The instrument classes need the pane flags and ToolStripMask added to what they already return, and Exactive keeps AbsoluteCollisionEnergy alongside ToolStripMask, while Deukalion's ToolStripMask replaces SimpleMode. Deukalion also needs Tunefile and the inclusion, exclusion, neutral-loss and tag-mass lists. Exactive adds ExclusionList and TagMasses under HasHcd, next to DataDependentScans. Whether the serializer, TextSummaryDataProcessor and the reader actually filter tables by their SerializableFlag against Visible still needs a look. The test will show that either way.

The test goes through Program.Prepare, EditorProvider and Instantiate for "Exactive", "Deukalion" and "ExactiveGC". First it checks that the pane flags other than ExperimentsParameters and ToolStripMask are all set. Next it checks that the only TimedSwitch leaf is "Framework.TimedSwitchTunefiles" for Deukalion and that there are none for the others. It then expects five TablePresenter leaves and pushes a distinct mass into row 0 of each one, using 500.1234 plus the table's index. After that it serializes, summarizes and deserializes the method. For each table, the mass should appear in the XML and in the summary exactly when the table's flag is in the instrument's expected lists. The read-back method should have one data row for that table type when the list is kept and zero when it is not. That covers Exactive's inclusion, exclusion and tag lists, Deukalion's GlobalLists and ExactiveGC's inclusion list only.

One edge case: Exactive only gains the exclusion and tag lists when the instrument properties report HCD. So the Exactive case depends on what Prepare hands back, probably an HCD configuration. The GC instrument is probably the MindTheGap class, judging by its inclusion-only list, but that needs confirming. Masses go through the invariant culture so the text check does not depend on the machine's locale.